In the ADL outcome course results, reopening the single-leg standing (片足立ち) item that is already loaded stops the screen from continuing. No new video is requested, yet the screen keeps waiting for a video to finish loading. The walking and TUG result views behave the same way. Showing an item that is already loaded should carry on at once, without a reload and without hanging.

The dispatcher block currently sets `WorkSpace.workSpace_playerControl1.IsVideoCharged` to false as its first step. Only after that does it decide whether to reload. The reload through `Force_SendPlayFileSlected` happens only when `CourseResultHelper.SelectedItem` differs from the computed item or `MeasureHelper.measureControlPlay1` is not a `片足立ち`. When the same item is already loaded, no play request goes out, so the player probably never sets the flag back to true. The wait loop after the block depends on that flag, by the existing comment's own account, and it then cannot pass.

The fix is to clear the flag inside the reload branch, just before `SelectedItem` is updated and the play request is sent. The flag is still reset before any reload, so the wait still covers a newly selected video. When there is no reload, the flag keeps its earlier value and the loop passes. I also need to look at how the flag is set after a first load, because this relies on it still being true from the previous load. The walking (`歩行計測`) and TUG (`TUGテスト計測`) views in the other file use the same pattern and need the same change. The comments should be updated to match. A test should open the same item twice and check that the second open returns without waiting. It should also switch items and check that the wait still blocks until the new video is loaded.